Where each read property value is serialized to JSON and written onto its OPC UA node, the code stores the result in a short-lived local first and only then assigns it. The step should read as one direct assignment, so the update loop is easier to follow, and behaviour must not change.

Right now, for each entry in the loop, the code reflects over OpcuaReadData by item.Key. It serializes that property's value with JsonConvert.SerializeObject and puts the string in a local named temp. Then it assigns temp to readVariableStateList[item.Key].Value and calls ClearChangeMasks with serverSystemContext. The local is used once and only adds noise next to the comment that explains the JSON shape, such as hmiStatus as an object and alarmInfo as an array that is "[]" when empty.

I will fold the serialization straight into the Value assignment. The lookup, the null handling of GetProperty and GetValue, and the ClearChangeMasks call that follows all stay as they are. Nothing else needs to change. A test should check that a node's Value still equals the JSON text of its property, including "[]" for an empty alarmInfo.